When a sub-activity's presentation is built for the first time, the tracking activity records its presentation data under a different index from the one the presentation was read for. Later calls then look up the wrong slot. The stored data should sit under the same absolute index so that later calls restore the right presentation.

Right now, the first time a sub-activity presentation is needed, the code gets it from boActivity.GetSubActivityPresentation and then stores its PresentationData through boTrackingActivity.UpdatePresentationData. That store is passed subActivityIndex, which the existing comment calls the relative index. The same comment says the read used the absolute one. Later calls are meant to take the rebuild branch from this stored data. So whenever the relative and absolute indices differ, the data lands in the wrong slot. A later lookup then either misses it or picks up another sub-activity's data. When the two indices happen to match, the bug stays hidden, which is probably why it has gone unnoticed.

The fix is to pass absoluteIndex to UpdatePresentationData, so the write is keyed the way the comment says the read was. I'm fixing the write rather than the read because the tracking store is what the later rebuild branch consumes. I'm leaving the GetSubActivityPresentation call as it is, though how it interprets subActivityIndex still needs a look to confirm the two sides really agree. I'll also update the comment. A test should use a case where the relative and absolute indices differ. It should build the presentation once, then check that the second call rebuilds the same sub-activity from data stored under the absolute index.